Apps built for children have no way to tell the ad server so through this SDK, so their ad requests look like any other and can't be handled under child-directed rules. Publishers need a per-ad setting that, when on, marks the request as child-directed. When it is off, the request should stay exactly as it is today.

Today the GardelorAd class builds its query from targeting properties, adding optional parameters behind conditions. For example, gps is added only in some cases, and phonehash is added only when ModifyRM is true. Nothing in the request says the traffic is child-directed. I'll add a boolean Coppa property next to ModifyRM. When it is true the query gets coppa=1. When it is false the parameter is left out entirely rather than sent as 0. That matches how phonehash works, and it keeps requests from apps that don't opt in the same as today. The wrapper classes that copy settings onto gardelorAd (LocationUseOK, Format, ModifyRM, and so on) also need to copy _coppa. Otherwise the flag set on them never reaches the request.

In the existing interstitial test, the first load sets the full set of targeting values including ModifyRM. I'll set Coppa there too and assert that query["coppa"] is "1". The second load turns ModifyRM off. I'll also turn Coppa off there and assert that coppa is null, alongside the existing null checks for gps and phonehash.